In PlayerInfo, the getters that work out current action points and current skill points keep their running value in a local called `num`, and so does ChestData's weighted pick. The generic name hides what each value means and makes the recovery and clamp logic harder to follow. Each local should be named for what it holds, and behaviour must stay exactly the same.

The action-point getter starts from MaxSP. While apRefillSeconds is positive it subtracts the number of fully pending recover periods, then one more if a period is only partly elapsed, clamping at zero. It then adds BonusAP. The skill-point getter does the same with MaxSkillPoint, SkillPointRecoverTime and SkillPointRefillSeconds. In both, the running value is called `num`, which says nothing about what it holds. I am renaming it to `sp` in the action-point getter and `skillPoint` in the skill-point getter, so the subtraction, clamp and return read as operations on points. I am leaving the types, arithmetic and comments as they are: the action-point local stays an int cast to uint before BonusAP is added, and the skill-point local stays a uint. ChestData.RandomChest has the same habit, so I am renaming its `num` to `roll` and updating its doc comment, which names the variable.

This is a rename only, so nothing outside these method bodies and RandomChest's doc comment should need to change. The skill-point local being unsigned makes its `< 0` clamp questionable, but that deserves its own look and should not be mixed into a rename. Tests should pin down that the results do not change: a non-positive refill time gives the maximum (plus BonusAP for action points), an exact multiple of the recover time subtracts only whole periods, and a partial period subtracts one more.